The test session's dialog answering handles only one modal dialog per call. Tests where one action brings up a file dialog and then an error box, or two message boxes in a row, cannot be scripted up front. I want a single call to answer several consecutive dialogs in order, so tests like opening a file and checking the resulting error read naturally.

Today Answer takes one optional fileName and starts a WinForms timer that, every 100 ms, looks for the first open modal form. When it finds one, it disposes the timer, records the title and the message-box text into Dialogs, and then either fills in the file name or closes the box. Because the timer is disposed after the first dialog, a second dialog raised by the same action goes unanswered and the test hangs. Also, if the next tick fires while the first dialog is still closing, FirstOrDefault(form => form.Modal) would probably pick that same form again.

I'll make Answer take params string[] and keep a queue of answers. I'll also keep a set of forms already answered so a closing dialog is skipped. Each tick takes the next answer, and null still means "note the message and close". The timer is disposed only once the queue is empty. Using params keeps Answer(path, null) short, but the old no-argument call would now queue nothing and Dequeue would throw on the first dialog. So every caller needs an explicit answer, and the existing test's two Answer() calls become one Answer(null, null). Tests should check that the order in Dialogs is preserved and that a file dialog followed by an error box both get answered.